The password-check test only asks the help manager's password prompt for a yes or no. It never shows that the help editor window itself stays shut after a wrong password. The test should exercise the real way the editor is opened, so it covers what users actually see.

Today the test builds an EditorHelpManager for "Paratext" and calls GetConnectionPasswordFromUser(null). A timer drives the dialog and records the message it shows. The test then checks that the call returned false and that the message reads "This is not a valid help database password." That proves the prompt refuses, but not that the caller obeys the refusal. A bug in how the window is created could still open the editor, and this test would not notice.

So I will drive HelpEditorAccess.CreateHelpEditorWindow(null, "Paratext") instead, the entry point that makes the window. The timer and the expected message stay as they are. The test should assert two things. The returned editor must be null, and Application.OpenForms must hold no HelpEditorMainForm. The second check catches a form that gets shown even though the method returns null. Using OfType on OpenForms needs System.Linq and the Windows Forms Application class in scope, so the file's using directives need a look.